The form's menu items for marker size and for the Analysis menu have generic numbered names (toolStripMenuItem2 through toolStripMenuItem5). This makes the designer code and the click handlers hard to read. Give these fields descriptive names so the code says which menu entry each one is, with no change to behaviour.

The form declares four menu item fields with unclear numbered names. toolStripMenuItem2, 3 and 4 are the Marker Size entries with text "1", "2" and "3". toolStripMenuItem5 is the top-level "Analysis" menu that holds Raster Plot, the burst analysis item and split phases. The handlers that set marker size toggle Checked across these three fields, and the numbers give no hint of which size each one means. I'll rename the fields to size1/size2/size3ToolStripMenuItem and analysisToolStripMenuItem. That follows the existing "xxxToolStripMenuItem" pattern used by squareToolStripMenuItem and the others.

This is a pure rename, so every reference must move together. That means the field declarations, the InitializeComponent constructions, the menuStrip1 AddRange, the Analysis DropDownItems setup, the Marker Size entries, and the Checked assignments in the three click handlers. I'm leaving the handler method names (toolStripMenuItem2_Click and the others) as they are, to keep the event wiring untouched. Any missed reference fails the build. A check should confirm that the menu looks and behaves the same, with size 2 still checked by default.